When a SURVIVE mission is won by reaching the kill target, the level should end cleanly and pay the reward exactly once; today the win does not reliably close out the level. Separately, a hurt rescue soldier can spawn on a spawn point that is already occupied. Each soldier should get its own free spot.

In the branch of level_INIT's update logic that marks a win, I set Stuff.mission_complete and Stuff.level_done_playing and start PlaySong, but I never set all_dead. all_dead is probably the flag that other end-of-level checks look at, so the win path likely falls through to them again on later frames. That could repeat the payout or leave the level in an in-between state. Setting all_dead = true in that same block makes the kill-target win look like every other finished level. I still need to check every reader of all_dead to make sure none of them treat it as a loss or a death. A test should enter SURVIVE, set level_kills on the _SuperSpawner's Zombie_Count to 100, and wait about 25 seconds. It should then assert that mission_complete is true and that Stuff.mg_player_array[12] is exactly 1.

For the hurt soldier, rescue_soldier_pos_selected comes from Random.Range with no regard for rescue_soldier_pos_occuppied. I keep the random start so placement still varies. From there I step forward modulo the array length until I reach a free slot. The loop is capped at rescue_soldier_pos.Length steps, so it always ends, even when every slot is taken.